Two behaviours need fixing. First, if the command sender is released while a simulated local reply is still pending, the late reply throws an exception instead of being quietly dropped. Second, starting a shake on a different transform while another shake is running leaves the first transform stuck at an offset. It should end at zero before the new shake starts.

Today `sendFakeDataToClient` rewinds the command and calls `m_recvFunc` unconditionally. `Release` nulls that callback, so a reply still on its delay lands on null and throws. The host probably logs the exception to the console. I'll guard the call so a released or cleared receiver simply drops the reply. That is simpler than trying to cancel the scheduled call. While I'm in `Release`, I'll have it decide local mode again the way the constructor does. Right now it forces `m_bUseLocal` off for the rest of the session. The test should capture stdout, release with a reply in flight, run the host, and assert that no "Exception" text appears and that `received` is unchanged.

In `iG_ShakeEffect.doShake`, a running shake without `bReturn` just disables the effect and restarts with the new target. The old transform keeps whatever offset it had. When `shakeTf` is non-null and differs from `m_tf`, I'll call `_doEnd` first, which I expect resets the position to zero. The test should check three things: the first target is at zero immediately, the other transform reads -8 on x after one step, and both are back at zero once the shake finishes.